The line that picks the HPH candidate wraps `definition.Id` in a redundant pair of parentheses, which makes the ternary look more complex than it is. Clean that expression up for readability, with no change to how HPH codes are chosen or validated.

The ternary assigns `hph` from `definition.Id` when the user's `id_as_hph_code` setting is on. Otherwise it takes `definition.SupplierIds[hphPositionIndex].Id` when `hphPositionIndex >= 0`, or falls back to `string.Empty`. The result is then filtered through `regexHph`, so a candidate that does not match becomes empty. The parentheses around `definition.Id` serve no purpose. They make the first branch look as if it had something grouped inside it, when it is a plain member access.

I'm only dropping those parentheses. I'm keeping the ones around the nested ternary in the else branch because they make its grouping clear, even though C# would parse it the same way without them. Precedence and evaluation order stay the same, so nothing else needs to change. Tests for HPH selection would pin the behavior: setting on, setting off with a valid index, index below zero, and a non-matching value being cleared by the regex.